The level scene built for the tests lacks two things the game relies on: a stage object for the roles manager, and a GUI camera for the HUD canvas. Because of this, flows that go through them, such as leaving game over for the world and gate selection, cannot be tested end to end. The built scene should provide both.

At the moment the scene builder adds a RolesManager to the GameManager object and never sets its target. The HUD canvas is a bare Canvas in its default render mode, and no camera is tagged "GuiCamera". Some code probably expects both: RolesManager likely places or shows role models under its target, and UI code probably finds the GUI camera by tag or through the canvas. I still need to check which calls hit them on the way from the game over panel, through CloseButton and World1, to the gate selection panel. I'd rather make the built scene match the real one than add null guards to game code just for tests.

I'll create a "RoleStage" object and assign it as the target. I'll also add a "GuiCamera" object with that tag and a Camera, and have the canvas render in ScreenSpaceCamera through that camera. The "GuiCamera" tag has to exist in the project's tag list, or assigning it throws. The game over test should then go on to click CloseButton and World1, run for a second, and assert that "SelectGatePanel(Clone)" is active.